In the multi-select tree view, a BeforeSelect handler (such as the global groups page's handler, which decides between showing one entity and the no-multiple-edit message) sees the selection list from before the click. It therefore judges the old selection. Handlers should see the selection as it will be, and a cancelled selection should leave the list as it was. Separately, nodes that the code builds with data attached get their names overwritten by their text when the handle is created. They should keep their names.

Today the selection list m_selected is rebuilt in OnAfterSelect. Ctrl toggles a node, Shift adds a run, and otherwise the node stands alone. Anything that handles BeforeSelect and reads SelectedNodes therefore sees the old list, and the global groups page even carries a comment working around that. I will move the rebuild into OnBeforeSelect, ahead of base.OnBeforeSelect, so handlers see the new list. The catch is cancellation. A handler that sets e.Cancel, for example when validation fails, must not leave the list changed. I keep the previous list and, if e.Cancel is set after the base call, restore it through the SelectedNodes setter, which probably repaints as well. Keeping AfterSelect and adding a pre-computed preview would duplicate the Ctrl/Shift logic, so moving the rebuild is cleaner. The comment on the global groups page has to be updated to say SelectedNodes already holds the new selection.

NameByText gives nameless nodes their text as their name. That is right for designer nodes but wrong for nodes the code makes with a Tag, so I will skip nodes whose Tag is set. Tests should cover three things: a handler sees the new selection count, a cancel restores the old list, and a tagged nameless node keeps its empty name.